The J11 shop test only buys a ScrapFactory from the first build category, so buying a defense building through the shop has no coverage. The test should buy a GunTurret from the defense category and confirm it enters placement and charges the player.

Today BuyingFromTheShopPlacesTheBuildingAndChargesIt looks up Props("ScrapFactory"). It tops up player.scrap to at least the cost and records the owned count. It unfolds home.buildOptions and clicks button index 0, picks the matching entry in the BuildController list and presses the preview's mainButton. It then expects PlaceBuildingState and, probably further down, checks the charge and the new count. That covers only the first shop tab. The J11 scenario is about the defense shop, so I want it to exercise a GunTurret bought from that tab.

I keep the flow and change only the unit and the tab. Props becomes "GunTurret", the test is renamed to match, and the build option becomes index 1. Index 1 as the defense category is my assumption about the build options order, so I still need to check it. The list lookup by unitInfo will fail loudly if the turret isn't in that tab, which guards the index. The assertions on state, scrap deduction and owned count carry over unchanged.